The locals in the incoming-plane marker routine that builds the triangle from a position and heading carry placeholder names (aaa, bbb, ccc, ddd, eee). This makes the geometry hard to follow and risky to adjust. I want them renamed so each says what it holds, with no change at all to the triangle the routine produces.

GenerateIncomingPlaneMarker_PosHeading builds a rotation from the heading (bbb) and pushes a centre point out along the rotated forward axis by radiusScalar times _param_carrotOffsetRatio. It then lays out three local offsets. The tip is aaa, at zero. The base centre is ccc, forward by centroidDistance. The two base corners are ddd and eee, which sit halfArrowWidth to the left and right of ccc. It rotates these offsets and adds the centre point. The summary comment describes the wide end lying further out so the marker points inward, and the code matches that: the tip sits at the centre point and the base is pushed forward. None of this is clear from the three-letter names, though, which is the whole problem.

I am going to rename purely by role: headingRot, tipOffset, baseCentreOffset, leftOffset and rightOffset. I could also fold the zero tip offset away or rename outPos, otherOne and otherTwo. I'll leave those alone to keep this a strict rename with the arithmetic untouched, so nobody has to re-check the math. The names are all locals, so nothing outside the method changes. A regression test should call the method with a few headings and radii and assert that pointA, pointB and pointC are identical to before. In particular, the tip should equal the centre point, and the base corners should be symmetric about the rotated forward axis.